After a project is reopened, a user can pick a valve in the project tree, price it and save it. When the item is not the last one in the tree, the save on Mono can leave a different item chosen and loaded, not the one just saved. Every saved item should stay chosen after its save, and its adder should still show once with its price. The test should save each item in turn, not only once at the end, since the single save missed this.

Today the read-back part of the test chooses each saved item in the tree and presses mnuPricing inside the loop, but presses mnuSaveItems only once, after the loop. That one save happens on whichever item was chosen last, so it never covers saving an item that has a neighbour after it. On save, the tree's child nodes under the root are cleared and rebuilt from the database through GetAllLineItemsInProject. On Mono, removing the selected node makes the control select the next node, and that node's AfterSelect loads it. So the save swaps in another item in the middle of the rebuild.

I want the saved item let go before trvProject.Nodes[0].Nodes.Clear(), which the rebuild already selects again further on. I'll set SelectedNode to null only when IsSaveNodeActive holds and the selection is not the root, since the root is kept and needs no reset. I could add a flag to ignore AfterSelect during the rebuild instead. But clearing the selection is local, relies on the reselection that already happens, and doesn't touch every AfterSelect path. I still need to check that assigning null raises no AfterSelect that does real work, and that the later reselection finds the saved item.

In the test, I'll move the mnuSaveItems press into the same fx.Run as pricing, so each item is chosen, priced and saved in turn. The dialog check stays as it is: only "save the new line item" or the CN multiplier notice may appear. The shown prices must still match the expected strings, with one adder row per item. I'll update the summary comment to say the save keeps the item chosen.